The AGA 8 equation-of-state uncertainty returns 100 % for points inside the wider bands, such as 2500 psi at 59 °F, and 0.3 % instead of 0.5 % up to 10000 psi. Each band should cover its whole temperature range, with the correct percentage.

Calc_U_EOS checks its bands in order. Today the 2500 psi band only accepts temperatures outside the 17–143 °F window, and the 10000 psi band only accepts temperatures outside −80–250 °F. The code was written assuming a narrower band had already caught the middle. That only holds up to 1750 psi. Between 1750 and 10000 psi at ordinary temperatures no band matches, so the function falls through to 1. The 10000 psi band also returns 0.003 where the standard gives 0.005. My fix is to let each later band enclose the full range of the bands before it, as BL005's band sets do. Checking in order still lets the narrowest band win. I also need to correct the value and rewrite the comment that claimed the later bands start strictly outside.

The tests pass pascals and kelvin, which the function probably converts. They should pin three things. The first is about 2000 psi at 15 °C, which must give 0.003. The second is low pressure at 400 K, which must give 0.005. The third is about 2900 psi at 15 °C, which must give 0.005.